In the download window's menu-state code, the menu item fields are named after commands they do not control. The field driven by the failed-items check is called resume, the one driven by the active-items check is called retry-all, and the item whose text becomes "play video" or "play audio" is called format. This makes the enable and visibility rules hard to read and easy to break. Each field, and the comment beside it, should name the command it actually controls, with no change to what the user sees or when items are enabled.

The state update sets each command's Enabled or Visible from a condition. One item follows downloadButton.Enabled but is called startMenuItem. One follows HasActiveItems() but is called retryAllMenuItem. One follows HasFailedItems() && !isCancelled but is called resumeMenuItem. One follows HasStartableSelection() but is called playMenuItem. The item shown only for a single completed item, whose text comes from GetPlayVideoText() or GetPlayAudioText(), is called formatMenuItem, and the comment calls it "the format command". The conditions look right for the commands. Only the names are wrong, so anyone checking a rule reads it against the wrong command.

I am renaming the fields, not moving conditions between them. Swapping the conditions would make the names fit but would change what the user sees. The new names are pasteMenuItem, resumeMenuItem, retryFailedMenuItem, downloadMenuItem and openFileMenuItem, and the comment changes to "open-file command". One trap: resumeMenuItem already exists as the failed-items item, and that name is now going to the active-items item. I need to rename the old one to retryFailedMenuItem first, so the two declarations do not clash. The designer declarations, initialisation and Click handler wiring for these fields probably need the same renames, and I still need to check them. The same mismatch appears in the other menu classes, such as menuItemHasItems and the startMenuItem2 and removeMenuItem2 family, so I will rename those in the same pass.

Nothing should change at run time. A test should check that each named item's Enabled or Visible state follows its stated condition. The retry-failed item should stay off once isCancelled is set. The open-file item should be visible only for a single completed selection, with its text matching whether the file is a video.